Several methods in this code base use throwaway names for their locals. Examples are a single letter in the prefix-expansion method, foo and bar in the receiver checks, and an unclear name for the day count. This makes the code harder to read and review. The locals should get descriptive names, with no change in behaviour.

In expand, the input is lowercased and stack entries up to stackEntries are checked. Each entry whose lowercased text starts with the input goes into an ArrayList named a, which is then copied into a string array called retur. The name a says nothing, so I'm renaming it to matches, which is what it holds. I'm leaving retur, the loop bounds, the StartsWith test and the case handling exactly as they are. This is a pure rename, and the compiler catches any use I miss. I could also have swapped the manual copy for a typed list or ToArray, but that would change more than the naming and belongs in its own cleanup.

The same cleanup goes on elsewhere: m becomes doc in the XML loader, foo and bar become conf and receiver in the receiver checks, and dinh becomes dagar. No new tests are needed. Existing expand tests, if there are any, should still pass, and they should cover case-insensitive prefix matching and the no-match path.